The docs for eAxisSizeMethod in MeshUtilities are spread across one summary per enum value. Each repeats part of the same idea. I want a single summary on the enum that says what UVCoordinatesByBounds divides each axis by, so the intent reads at a glance.

Right now the enum summary only says "how UVCoordinatesByBounds scales the two axes of the bounds". The real meaning sits in three member comments. Independent divides each axis by its own size, so both run 0 to 1 and the texture stretches. Larger and Smaller divide both axes by one shared size, which gives square texels. With Larger the shorter axis stops below 1, and with Smaller the longer axis runs past 1. The member names already say most of this. So I fold it into one enum-level summary: each axis is divided by its own size (stretching), or by the larger or the smaller of the two sizes (square texels). I drop the per-member comments.

This is in line with the tightening of comments happening in other files alongside it. Only documentation changes, not behaviour, so the enum values and their order stay as they are and no test is needed. I do lose the explicit note that a range stops short of or runs past 1. That follows from the division, so I accept it.